Contacts come out wrong in two ways. Working out a contact's phonebook letter overwrites the contact's regular group letter, and the phonebook letter itself is never set. When a contact has phone entries but none marked as default, the incoming number overwrites the first existing entry instead of going into the new blank default entry. Both the letters and the phone list should come out right.

`DetermineGroupLetterPhoneBook` uses the same first-character rule as `DetermineGroupLetter`: "#" for a digit, a non-letter or an empty value, and otherwise the upper-cased first character. But it writes into `_sGroupLetter`, so `_sGroupLetterPhoneBook` is never filled by it. I will make it write `_sGroupLetterPhoneBook`. One caller around the company branch passes `_sCompany` to the phonebook variant. That works today only because of the wrong field. Once I fix the field, that call would stop setting the group letter for company contacts. So I switch that call to `DetermineGroupLetter` so it keeps its present effect. I still need to check every other caller of the phonebook variant, because they will now change `_sGroupLetterPhoneBook` instead of `_sGroupLetter`.

In the phone-number branch with no default entry, `CreateDefaultBlankPhoneEntry` appends a blank entry, but the number is then written to `_lstPhoneEntries[0]`. When the list already holds non-default entries, that clobbers the first of them and leaves the new default blank. Writing to the last index targets the entry just appended. When the list started empty, the last index is the same as index 0. Tests should cover a company contact (group letter set, phonebook letter untouched), the "#" cases for the phonebook letter, and a contact with existing non-default entries whose first entry keeps its number while the appended default gets the new one.